When a player crashes, watches a video to resume, and crashes again, the second result is wrong. The bonus collected before the first crash is added to the total again, and the bonus line and count-up show the whole run's bonus, not the new part. Experience is also granted again for points that were already rewarded. Each post should count only what is new since the last one. Two smaller problems: the engine sound ignores the ambulance the player picked, and the "fearless" text never shrinks back to its normal size after its pop animation.

Today `PostScore` adds `_gameManager.GetBonus() * _divideScore` to `_score` and then calls `LevelUp.instance.IncreaseExperience(_score / _divideScore)`. On a single crash that is right. After a resume, though, the run continues with the same `_score` and the same game manager. The bonus it reports looks cumulative: the resume test expects the bonus shown to be `GetBonus() - 100` after 100 was earned before the first crash. So the second `PostScore` adds the old bonus to the score a second time and feeds the whole running total into experience again. The texts built in the crash path and in `SetIntToTexts`, and the `AddBonusToScore` count-up, all read the raw `GetBonus()` as well, so they show the full bonus instead of the part earned since the resume.

I'll fix this inside this controller by remembering what has already been posted. One private int holds the bonus already folded into `_score`, and another holds the score already turned into experience. Every consumer then works with the difference. The score gains `(GetBonus() - _postedBonus) * _divideScore`, and experience gains `_score / _divideScore - _postedScore`. Both markers move forward right after use. I won't reset the game manager's bonus on resume instead, because it is probably read elsewhere and its cumulative value seems intended. I also won't zero `_score`, because the total score has to keep growing across the resume. On the first crash both markers are zero, so nothing changes for a run without a resume.

Order matters here. Both call sites set `BonusText` and start `AddBonusToScore` before calling `PostScore`. The coroutine computes `amount` right at its start, before its first yield, so it still sees the old `_postedBonus`. Only after that does `PostScore` move the marker. `_postedScore` must be updated after `IncreaseExperience`, or the delta would be zero. `BestScore` and `ScoreTemp` still work from `_score`, which is now correct, so they need no changes. I still need to check how `AddExperience` turns the increase into a stored balance. The test's expectation of `2 * ((total - first) / 10) * 10` after two checkpoints suggests it applies a multiplier and rounding of its own.

The two smaller fixes are separate. `ApplySoundFX` hard-codes `_selectedAmbulance = 2`; it should read the `SelectedAmbulance` preference. That returns 0 when unset, and I should check that `EngineSounds` has an entry for every ambulance that can be selected. `HideFearlessText` scales to 0.55 and then "back" to 0.55 again, so the text stays enlarged. I'll capture `localScale` when the coroutine starts and tween back to it. If the coroutine ever starts while a previous pop is still running, the captured scale might not be the resting one, but that is probably acceptable.

A test should play to a bonus of 100, crash, resume, and pass another checkpoint, then crash again. It should check that the bonus text shows only the new bonus, that the total equals the run score plus the new bonus, and that the experience balance grows only by the points earned since the first post. The existing single-crash tests should still pass unchanged, since both markers start at zero.